When a user picks a personnel picture and the file can't be loaded, an error appears, but the person's existing picture is still wiped. The previous picture should stay in place, along with its path, so a bad pick doesn't lose the current photo.

Right now the browse handler writes the result of ImageHelper.ImagePathLoad(strPath) straight into m_oPicture and only then checks it for null. On failure it shows the "no image found" dialog and skips updating m_oPersonnelModel.m_strPicturePath. By that point m_oPicture has already been overwritten with null. The model is left with the old path but no picture, which is inconsistent, and the old image is gone from the view model.

The fix is to load into a local byte array first. The field and the path get assigned together, and only when the load succeeds. That keeps both untouched on failure, which is what the existing comment already implies for the path. I'm updating that comment to say both are kept.

A test should pin down two things. A failing load leaves m_oPicture and m_strPicturePath unchanged. A successful load sets both.

I still need to look at whether anything raises property-changed for the picture after this block. If it does, that notification probably should fire only on success.